Starting or stopping a Windows service that never reaches Running or Stopped freezes the app forever, because the wait never ends. A stuck service should make the start or stop fail after a bounded wait, with an error message, so the caller can recover.

Today StartService calls control.Start() and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. StopService does the same with Stopped. A service that hangs in a pending state therefore blocks the caller indefinitely, and it never returns true or false. I plan to use the WaitForStatus overload that takes a TimeSpan, with 30 seconds for each. When the wait runs out it throws a timeout, and the existing catch path probably turns that into false with errMsg set. I still need to confirm that the catch fills errMsg. I prefer this to a hand-written polling loop because it keeps the same call and reuses the failure path already in place. While I'm here, the sc-based start-type change returns true as soon as sc exits, even when sc failed. It should return true only when p.ExitCode == 0.

A test should run both directions against a hung service. Starting a stopped service that hangs must return false with a non-empty errMsg. Stopping a running service that hangs must do the same. The StandIn service double probably needs to accept a "hung" marker and never change state. Each call probably waits out the full timeout, so the test is slow.